In the node 06 sensor 0 settings, the inline text boxes for average point, average count and ADC permit are disposed when editing finishes, but the form still holds references to them afterwards. Code that checks these references for null, such as the cleanup that closes open editors, then treats a closed editor as still open and acts on a disposed control. After an editor is finished or closed, the form should reliably see it as gone, so that later cleanup and reopening the editor behave correctly.

Right now each commit handler for these editors stores the parsed value, disposes the text box and restores the label from the stored parameter. Average point and ADC permit also set ParamChanged. The field itself keeps pointing at the disposed control. The cleanup path that closes any editors left open already guards with a check that this.textBoxConNode06Sensor0AverageCount and this.textBoxConNode06Sensor0ADCPermit are not null. That test only works if a closed editor means a null field. Today it passes for a box that was already committed and disposed, so the cleanup calls Dispose on it a second time. Anything else that uses the null test to ask whether the editor is open gets the wrong answer too, and that could end up touching a disposed control.

I could switch those guards to check IsDisposed as well. But the existing code already treats null as "no editor". Clearing the field right after every Dispose keeps that rule true in one place and needs no change to the readers. So I set the field to null after the dispose in each commit handler and in the cleanup branch. The label refresh that follows each dispose reads only PDAT_M1Parameter, so it is not affected. The same pattern probably exists for other nodes and sensors, and those handlers still need checking so they are made consistent.

A test should open each editor, commit a value, and assert that the field is null and the label shows the stored value. Then it should run the cleanup path and confirm nothing is disposed twice. Opening the editor again should give a fresh, working text box. An unparsable entry should also leave the field null and show the old stored value.